The save-action enum on models is used inconsistently across the server. Some writers switch on Update, others on New, Add, Insert or needsInsert, to mean "write this row". Persistence code should agree on a single value for a pending write, so that models marked for saving are reliably persisted everywhere.

In this file there are two child-record loops, one for ws and one for acd, and both switch on SaveAction. Each issues its save procedure, such as k2_acd_save, only when the value is SaveActions.Update, and the returned scalar is cast to int and assigned to WSE_Id or ACD_Id. Elsewhere in the server the same "insert or update this row" idea is spelled New, Add, Insert or needsInsert. Those names are being unified into SaveActions.Save, and the old members probably go away. This file therefore has to follow, or it will either fail to compile or quietly skip rows that callers mark with the new value. I'm renaming the case label only. The procedure arguments, the int cast, the Delete handling and the policy of leaving other actions untouched all stay as they are.

Mapping each old name to the new one is not obvious everywhere. In the rural-district code, New meant only inserts, and updates to existing rows were not sent. Folding that into Save may widen what gets written. The comments there still mention New, so they need a look. Any client code that sets SaveAction probably also needs updating. A test should mark a child with Save and check that its id is written back. It should also check that a child with any other action leaves the database and its id unchanged.